The qinggong button test drives the button in a way no player can. It builds a PointerEventData by hand and calls the HUD's pointer handlers directly. It only checks a single tap, the stop plus the first jump, and never that the jump's end reaches the server. Holding the button to sprint and releasing it for the special jump are not covered at all.

We want the qinggong behaviour exercised through real presses on the button at its place in the HUD. The test should check that the button is visible, and cover both the tap and the hold with the server messages each one sends. That coverage fits with the other world HUD jobs, not with the system jobs.

Today QinggongButtonJumpsTheRole lives among the system and world jobs. It finds the "Qinggong" child of PlayerMainPanel and fakes a finger with a PointerEventData whose pointerEnter is the button, then calls OnPointerDown and OnPointerUp itself. It asserts CheckQingGonging, waits for RequestMove(11), and looks for USE_FLYING_SKILL with "int 1, float 8, float 16, float 0". It then waits for the jump to end and lingers a second. This skips the event system entirely, so it cannot tell whether the button is shown or reachable. It also never proves the landing sends the end stage.

I want to move this job to WorldHudJobTests, next to the other HUD jobs. There I can use GameHarness.Press and Release on the full HUD path under RightBottomPanel/skill05, as a player would. The skill area probably depends on holding a weapon, so first I assert the button is activeInHierarchy. The tap then checks stage 1 with the same floats. After landing it checks that the last USE_FLYING_SKILL(713) carries stage 0.

The hold is the uncovered branch. I press, step more than fifteen frames so the hold passes the ten-frame threshold, and expect the sprint stage 11. On release I expect stage 6 for the special jump, and after landing stage 0 again. After the move, this file no longer needs UnityEngine.EventSystems, and its header comment should stop mentioning qinggong. A short settle at the end keeps the role grounded for whichever job runs next.